The search module view carries its own copy of the "when I become visible, tell my window I'm the active module" logic. Other module views probably need the same behaviour. I want the view to rely on one shared way of announcing itself, so that the behaviour stays the same everywhere and is not hand-written per view.

Today ModuleView subscribes SearchView_IsVisibleChanged to IsVisibleChanged in its constructor. That handler checks IsVisible. If it is true, it finds the parent Window through FindParent<Window>() and executes GlobalRoutedCommands.NotifyActiveModuleCommand with the view as parameter and the window as target. Becoming hidden sends nothing. The handler's name still says "SearchView", which hints it was copied around, and other views probably hold near-identical code. Rather than keep a private handler here, I'll call a shared extension on the view, this.NotifyActiveModuleWhenVisible(), from the constructor.

That helper must keep the exact semantics: subscribe to IsVisibleChanged, fire only on becoming visible, pass the view as the command parameter, and target its parent Window. It needs to exist and be reachable from this file. I still need to check whether that is true, and whether the other views should switch to it too. One edge case to keep in mind is a view made visible before it has a parent Window, where FindParent could return null. The existing handler doesn't guard against this either, so I'll keep the behaviour as it is. A test should show that turning the view visible raises NotifyActiveModuleCommand once with the view as parameter, and that hiding it raises nothing.